In the rhombic dodecahedron puzzle setup, the local that holds the geometry is named `Q`. A single capital letter says nothing about what it holds, and it reads badly beside descriptive identifiers like `MaxSliceIndex` and `initset`. The box puzzle setup has the same problem. Both should name this local for what it is, the puzzle's geometry, so the setup code reads clearly and the two puzzles stay consistent. Behaviour must not change.

Right now the method builds a `Geo3DRhombicDodecahedron` with a first argument of 1 and twelve face ids, 1 to 12, and stores it in a `Geometry3D` local called `Q`. It then adds materials. Slot 0 gets the base colour from `Misc.color[0]` followed by one material for each j from 1 up to but not including 13. Slot 1 gets the same, except its base colour comes from `Misc.highcolor[0]`. After that it calls `SetMesh` and hands the object to `InitVariables`. The name `Q` carries no meaning. I'm renaming it to `geometry`, which matches its declared type, and I'm doing the same in the box puzzle's setup so both read alike.

This is a pure rename within each of the two setup methods. The constructor arguments, the loop bounds, the material arguments and the call order all stay exactly as they are. I'll keep the existing comments, since they still describe the code correctly. I'm choosing a plain descriptive name over something shape-specific like `dodecahedron` because the local is typed as the general `Geometry3D` and the box file uses the same pattern.

The one risk is that `geometry` collides with a field or another local in the enclosing class. That would cause shadowing or a compile error, so I still need to check the class members before settling on the name. There is no behaviour to test beyond the build succeeding. Any existing rendering or initialization checks for this puzzle should pass unchanged.